This file's using block, like many others in the solution, imports namespaces it never uses. Some probably no longer resolve once projects are split or trimmed. That clutters the header, blocks clean builds, and hides real dependencies. Only the namespaces the code actually needs should remain.

The header of this Raldevel.Trades file pulls in BaseClasses.Graph, BaseClasses.DbObjects, DraroVel.DevComponents, ZDocs, ZForms, Trades.MarketExposure, Pl.Pricing.Valuation, Pl.Database and Pl.Enums. None of these seem to feed any type the file uses. The ones that do matter stay: DraroVel.Validation, DbObjects, DraroVel.Formats, DevExpress.XtraEditors, Log, Trades, Raldevel.MarketData and Raldevel.Curves. The same cleanup runs across many files, so I am treating this one the same way. I drop the dead imports and do not add project references to keep them alive.

The risk is ambiguity, either shifting or a type quietly losing its source. Elsewhere, dropping imports forces qualification, for example DbObjects.CCalendar and Settings.IPropertiesInfo. So in this file I need to check that no extension method or type resolved only through a removed namespace. The best check is a full solution build with no new errors or ambiguities, plus the existing trade tests running unchanged.